The two methods that write to the current user's registry, one for the trial record and one for the product licence, each repeat their own open-key-and-set-value block. The read side already goes through one helper. The writes should be consolidated the same way, with behaviour unchanged, so the two paths cannot drift apart.

Right now lgZDt2uHd and Dhm4tqy31 each call Registry.CurrentUser.CreateSubKey on their own path (TrialKey and LicenseKey) inside a using block and then call SetValue. Reading already has one small static helper that opens the subkey and returns the value as a string, or null. The write side has no matching helper, so the same pattern is written out twice. That is the whole reason for the change: duplication, not a bug.

I'll add a static Write(path, name, value) helper next to the read helper. It keeps CreateSubKey, because that call creates the key when it is missing, which OpenSubKey would not do. Both methods will call it. Argument order needs care: Dhm4tqy31 stores licenseInfo under the applicationProduct name, so the call must pass applicationProduct as the name and licenseInfo as the value. Its read-back comparison stays as it is. A test should write through each method and read the same value back, including when the subkey does not exist yet.